The load and save handlers for calibration line lists no longer build, because the shared file dialog's ShowDialog now uses different parameter names. Both handlers should call the dialog the way it is now declared, so that users can again load a line list from a text file and save one into the session folder. The dialog's behaviour in these two places should stay as it is.

Both handlers call RallazoFileDlg.ShowDialog with named arguments: open, format, bHistory, strFolder and the out parameter file. The dialog's declaration has probably been changed to p_loadDlg, p_filter, p_showFileExistWarning, p_defaultFileName and fileName, so these names no longer bind. Reordering to positional arguments would compile too, but named arguments make it clear what each value is, and here that matters: the comment already says the folder argument also carries the suggested file name. That fits the new name p_defaultFileName better than strFolder did. So I keep named arguments and map each one over, passing the same values: true for a load and false for a save, Filter_TXT, true for the flag that used to be bHistory, and the session folder, with "<name> calibration lines.txt" appended when saving.

One thing still needs a look. The old bHistory flag now lines up with p_showFileExistWarning. I should check in the dialog that true still gives what these handlers expect, above all the overwrite warning on save. Other callers of ShowDialog need the same renaming. A test should check that the save dialog suggests the session-folder path with the expected file name, and that the chosen file reaches LoadTxt or RecordTxt.